The state printout describes story stages and menus, but it says nothing about the survival tower or the duel. It gives no floor or survival result, no duel select or result, no pausing player, and no enemy characters the players play as. These modes should be printed too, so that runs of them can be checked.

When a StageMng and a Main Camera exist, the printout appends the camera position, and when a StageMng exists it appends the Menus text. It then appends score, lives and credits from keepingDt. Nothing in it looks at the survival floor, the duel's select or battle, or the referee. The other-mode scenes are now registered: Stage00-0Survival, Duel00CharSelect and Duel01Battle. The state for these modes lives in StageMng, keepingDt and the RefereeObj, so the printout needs a summary drawn from all three.

I'll put that summary in Scenes.ModesState, next to the mode scenes, rather than growing Printout. Printout just calls it under the same stgMng != null guard as Menus, with the same stgMng and kDt, plus the RefereeObj found on "RefereeObject". One risk is a scene with a StageMng but no RefereeObject: GameObject.Find would return null, and GetComponent on it would throw. I still need to confirm that every scene with a StageMng carries a RefereeObject. A test should build each mode scene and pin the mode text in the printout, placed after the menus and before the score.